The screen-ratio setup and the background-looping code in Stage36Flow are very hard to read. Each place that moves a boundary or background transform along x is buried in chained assignments through throwaway locals with meaningless names such as dsfsd, cmdfgh, hello and bye. The pattern repeats across every screen-ratio branch and both background-swap checks. I want these spots rewritten so the intent (set this transform's x to that value, leave y and z alone) is obvious. Behaviour must not change: same positions, same offsets, same order of updates.

For every screen ratio, the setup code computes an x for boundryLeft from cameraCtrl.minPos.x and an x for boundryRight from cameraCtrl.maxPos.x. The offset is ±0.5285f, and in the first branch there is also a 0.083f correction. Later, the background loop moves bg01Trans and bg02Trans by 2.5447793f when the player passes one of them. Each of these moves is written as a chain like `float cmd = dsfsd = ...`, then a Vector3 copied into two locals, then its x assigned through another float. Most of these locals are never read again. The net effect is simple: read position, change x, write position back. The noise makes it hard to check that the numbers and targets are right, and one name means different things in different scopes. In one branch cmd is a float, and in another it is a Vector3.

I still need the copy, modify and write-back shape. Transform.position returns a Vector3 by value, so its x cannot be assigned in place. What goes away is everything unused: the extra locals and the chained assignments into them. Each block becomes four lines: a named x value (leftX, rightX, bg01X, bg02X), a copy of the position, the x assignment, and the write-back.

I thought about pulling this into a helper that sets a transform's x, because the same shape appears ten times in this file. I am leaving that for now. Inline code keeps each block readable where it sits. It adds no new member to the class. It also keeps this change a pure cleanup that can be compared block by block against what is there today. Building the position with new Vector3(x, pos.y, pos.z) would also work, but it spells out y and z for no gain.

Order matters most in the background swap. In the right-hand check, bg01 moves to bg02's current x, and then bg02 moves to its own x plus 2.5447793f. In the left-hand check, bg02 moves to bg01's x, and then bg01 moves to its own x minus the same amount. Today each second value is read from the transform that has not been moved yet, so reading it just before use gives the same number. I will keep the statements in exactly that order. The surrounding comments point out that both checks can fire in the same frame, so any reordering would be a real change.

The offsets must carry over as they are. The first ratio branch keeps its +0.083f on the left and -0.083f on the right. The "4/3" and "16/9" branches use only ±0.5285f. The cameraCtrl.minPos/maxPos assignments above these blocks stay as they are. The new local names repeat across sibling branches and between the two swap blocks. Each block is its own scope, so they cannot collide. Nothing outside this file should depend on these locals.

To verify, a test or a quick play-mode check should set each screen ratio and confirm that boundryLeft and boundryRight end up at the expected x with y and z unchanged. For the background, it should place the player just past bg02, then just before bg01, and confirm that both transforms land at the same positions as before, including a frame where both conditions are true.